Each time an image manifest is read, the code appears to build a fresh XML serializer assembly for the manifest type. Repeated loads therefore waste time and memory that is never reclaimed. Manifest reading should reuse one cached serializer and give the same deserialization results.

The manifest is read by opening an XmlReader over the input with _readerSettings. The XmlSerializer for Serialisation.XmlImageManifest is obtained through XmlSerializer.FromTypes and the first element of the result is taken. FromTypes does not use the framework's internal serializer cache, so every read probably generates and loads a new dynamic assembly. Assemblies loaded this way are never unloaded, so memory grows with each manifest read and each read pays the generation cost. The constructor that takes only a Type is cached by the framework, so switching to new XmlSerializer(typeof(Serialisation.XmlImageManifest)) fixes the leak with no other work.

I could hold the serializer in a static field instead. That also avoids regeneration, but it adds state to manage, and the type-only constructor already gives the reuse I need. The deserialized object and the later processing order, with symbols before images, stay the same. I'll add a comment saying why this constructor is used, so nobody switches back to FromTypes. A test should check that a manifest still deserializes to the same result. It could also check that reading many manifests does not increase the count of loaded assemblies.